The watch list panel misbehaves when the selected list changes. Switching to an empty list leaves the old rows on screen, and the old list's push subscriptions keep running. When the user switches lists quickly, a slow fetch for an earlier list can finish last and overwrite the rows of the list actually chosen. Pushed quote updates can also arrive off the UI thread and touch bound rows from there. A field whose current value is null makes the update handler throw. The panel should always show the latest selected list, or nothing, and apply pushes safely.

Right now RefreshWatchListPanelData casts the new value to List<Security> and returns at once if the list is empty. That happens before FetchHelper.WatchListPanelPushjobs is stopped and cleared, so the old jobs keep pushing and WatchListPanelData still holds the previous rows. I am moving the stop-and-clear above the empty check. When the list is empty I then assign a fresh empty ObservableCollection, so the panel shows nothing.

The method is async void, and the data comes from awaiting FetchWatchListPanelData. Overlapping calls can therefore finish out of order. I am adding a simple counter field, _refreshVersion, which each call bumps right after the cast. After the await, a call whose captured version is no longer current returns before it assigns rows or subscribes. A cancellation token would also work, but FetchWatchListPanelData probably does not accept one, and the counter needs no change elsewhere. It also covers an empty-list refresh that lands while an older fetch is still pending. The stale call stops before it subscribes, so its jobs are not created. The current call has already cleared the list of jobs anyway. The hard cast stays as it is for now.

In WatchListPane_Pushed I am adding a guard: if Dispatcher.UIThread.CheckAccess() fails, it posts the same call to the UI thread and returns. Then the _watchList lookups and FieldValue writes, which are bound, always run on the UI thread. I am also replacing item.FieldValue.Equals(field.Value) with the static Equals, so a null FieldValue no longer throws a NullReferenceException.

Tests should pin down four things. An empty list stops the jobs and yields an empty collection. When two refreshes overlap and the first fetch finishes later, the second list's rows win. A push from a background thread is applied on the UI thread. A null FieldValue gets updated without an exception.